Saving a document configuration in TB_CONF_DOC does not work. Inserting a new record fails because the statement sent to SQL Server is not valid. Updating an existing record also fails, or stores wrong data, because the description, password and report text are not written as proper string literals. The insert also does not give back the new record's identity, although callers expect that number as its return value. Inserting and updating should produce valid statements, store these text fields correctly (including values that contain apostrophes), and return the new identity after an insert.

GetInsertScript already builds a complete statement: the INSERT INTO header, the column list, VALUES and the value tuple. Insert ignores that. It wraps the result in a second INSERT INTO [TB_CONF_DOC] (...) VALUES ({0}) through String.Format, so the server receives one full INSERT nested inside the parentheses of another. That fails before any row is written. Even if it ran, ExecuteScalar has nothing to return, because the statement never selects a value, so the CInt result Insert hands back would be meaningless.

The second cause is quoting. Inside GetInsertScript, Reporte is wrapped in literal quotes and its apostrophes are doubled by hand. Desc_Doc and Ult_Pasw are passed through ModFunciones.sqlEscape with no quotes around them. Update does the same for Desc_Doc, Ult_Pasw and Reporte. sqlEscape probably only doubles apostrophes and does not add the surrounding quotes, which fits how Reporte is handled next to it, so those values reach SQL as bare words. I still need to confirm what sqlEscape returns before relying on that. If it does return a quoted string, adding quotes would double them.

The simplest fix is to let GetInsertScript be the single source of the INSERT text and remove the duplicate column list from Insert. Keeping the wrapper and trimming GetInsertScript down to values only would mean changing a function that other callers may use as a full script. Insert then appends "; SELECT CAST(SCOPE_IDENTITY() AS INT)" so ExecuteScalar returns the new key. This depends on TB_CONF_DOC having an identity column, which I should confirm. If it has none, SCOPE_IDENTITY returns NULL and CInt on the result fails. I will also put quotes around the sqlEscape calls in both GetInsertScript and Update.

Tests should insert a record whose Desc_Doc and Reporte contain apostrophes, check that Insert returns a positive identity, and read the row back unchanged. They should then update the same row with new text values and check that the stored values match. Other data classes probably build SQL the same way and are worth checking.